The attribute-reading routine sets up the en-US culture for parsing numbers in two separate places: once in the boosted-value branch and again before the final parse. The two copies can drift apart, and if they do, a value formatted in one culture is read back in another and comes out wrong. I want the routine to define the page's number format once and use it for every parse and format, with no change in behaviour.

Today the boosted branch builds its own `pageculture` with `CreateSpecificCulture("en-US")`. It uses it to parse `attrvalue` and the de-plussed `boostvalue`, then writes the difference back into `strattrValue` with `Convert.ToString`. Further down, a second en-US `provider` and a `NumberStyles.Number` `style` are created for the final `double.TryParse`, which sets `control.Value` to 8 if the parse fails. The two stay consistent only because someone has kept them identical by hand. The string written in the boosted branch must be readable by the final parse, so both steps have to use one culture. The cleanest fix is to declare `provider` and `style` once, next to the "8" default at the top, and have the boosted branch use them as well. I considered a class-level static culture, but keeping it local keeps the change small and leaves the rest of the class alone.

This is a pure refactor. Each parse still uses en-US with `NumberStyles.Number`, the fallback to 8 is untouched, and the culture object is now built once per call instead of twice on the boosted path. A test should run under a comma-decimal culture such as de-DE. A boosted attribute like "12.5" with "+2.5" should yield 10. An unboosted "7.5" should yield 7.5. A missing marker or unparseable text should still give 8.